The dispatch loop in the WebSocket channel names its loop variable `ws`, as if each item were a socket. Each item is actually a subscription, with a callback, message type and subscriber name. The name should say that, so the loop and its error log read clearly. Behaviour must not change.

The loop walks over `handlers`, which the comment says is copied under the lock so a callback (as WaitForMessageAsync does) can dispose its own subscription during dispatch. Each element exposes `Callback`, `MessageType` and `SubscriberName`, so it is clearly a subscription. Yet the variable is called `ws`, which in a WebSocket class suggests a socket and makes the exception-logging line harder to read. I'm renaming it to `subscription` everywhere it appears: the foreach header, the callback invocation, and the arguments to `_logger.LogError`.

This is purely a rename. The structured log template and its placeholders stay exactly as they are. Only the expressions feeding `{TypeName}` and `{SubscriberName}` change spelling, so log output is identical. Nothing else has to change, and no new test is needed. Existing tests of dispatch and of exception logging should still pass untouched.